Several small faults in the Device Manager value rows need fixing. Selecting part of a value and pressing a refused key, such as a letter or Ctrl+C, deletes the selection even though the key is rejected, so copying a value wipes it. Writing back a value equal to the one already held still marks the object as changed or modified by the device, which shows false changes after Update Changes. And an IQ value read in hex gets the wrong fixed-point base, so a Q15 value of 0x8000 does not read as 1.0. All three give wrong values or statuses.

In valueC_KeyPress the handler sets valueC.SelectedText to an empty string before it asks SV_Object.CheckInputKeyValidity about the key. That clearing is meant to let the check see the text the key will land in. But it changes the text box even when the check then sets e.Handled and drops the key. A letter in a numeric field, or Ctrl+C (character 3), therefore erases the selection. I can build the same "text without the selection" as a plain string from Text, SelectionStart and SelectionLength and pass that to the check. The box then stays untouched until the key goes through, and the box's own handling replaces the selection.

The ObjectValue setter compares value != object_value, which is a reference comparison on boxed objects. Two boxed shorts of -25 count as different, so the setter always calls SetObjectValue with CHANGED_BY_UNKNOWN. The SV_Object device-value path has the same flaw: its guard uses object_value != _device_object_value and then sets MODIFIED_BY_DEVICE every time. I compare by ToString() and treat a null current value as a change. In SV_Object I keep the existing guard and the assignment, so old_object_value still behaves as before, and only make the status change depend on a real difference. Comparing by text is a practical way to cover S16, Q24 and the other boxed types without a case for each. It probably relies on the value types' ToString being meaningful, IQ_Base included, which is worth checking.

QuickConvertToObject passes _base, the parse radix, to new IQ_Base as the fixed-point base. For a hex read that gives base 16 whatever the type is. The fixed-point base should come from SV_ObjectType.Base_of_IQBase(object_type). The doc comment needs updating to match.

Tests should check three things. Refused keys leave "-25" and the held value -25 unchanged with part of the text selected. SetValue with the held text keeps an IDLE object IDLE for both an S16 and a Q24 line, and the ObjectValue setter does the same on the row. QuickConvertToObject("Q15", "00008000", 16) gives float_val 1.0.